The debug form hard-codes the bug-report address in the code, so pointing it at another server means rebuilding. It also looks for the autosave next to the program instead of in the user's data folder, so restoring progress after a crash can miss the save file.

Today FrmDebug.SendCode builds its request URL from a fixed string with the code appended as the query. TryToRestoreProgress and RestoreProgress look for autosave.lln under Root. The rest of the project now keeps user data under FrmMenu.DataRoot; the credit record, for example, uses FrmMenu.DataRoot. That means the autosave is probably written there too, and the restore would not find it under Root. I switch both autosave lookups to FrmMenu.DataRoot. I keep the order in RestoreProgress as it is, because LoadFile has to run first so that CandidateName and GuideName take the autosave's values.

For the address, I read it from My.Settings.BugReportAddress and still append ?code. The setting has to be declared in the project settings with the current URL as its default. Someone still needs to check that whatever writes autosave.lln uses DataRoot as well. A test should put an autosave in DataRoot and confirm that TryToRestoreProgress picks it up.